The quiz tests' comments point readers to issue numbers (41 and 66) for the join page's empty state and for the award row going away. These references can't be followed from the code and add noise. The comments should say the behaviour plainly, without ticket numbers.

In QuizTests, the scenario comment says the join page shows no question, answers nor congratulations, and then adds a parenthetical issue number. Later, the assertion that qa.ItemParent is inactive after an answer carries a comment tying the award row's disappearance to another issue number. The comments already describe the behaviour. The numbers only send a reader elsewhere to learn what the sentence around them already says, and they go stale when the tracker changes. So I keep each sentence and drop only the issue reference, closing the parenthetical cleanly.

No test logic changes. The assertions still check that "2번문제" appears, that the title is active and congratulations are inactive, that ItemParent is inactive, and that the first result reads "[ff3838]-오답". No other file changes alongside this one.